The factory helper's EA database path runs on UmlEaDbWriter, WeltaTroFacadeFactory.CreateFacade and ModelData.CloseConnection. The fuller wiring it could use (EaDbWriter, MyUmlFacadeFactory, and closing the model's connection directly) is missing from the source, because its dependencies are not in the build. I want that wiring kept in place and switched off by default, with a note pointing to the README's list of excluded parts. The normal build must stay unchanged. Readers should see both paths and why only one compiles.

Today the helper reads the model into UML and gets the view over a store built as UmlEaDbWriter over ToEaDbConverter. It gets the facade from WeltaTroFacadeFactory.CreateFacade(view, false) and ends with originalModel.CloseConnection(). That path compiles and should stay the default. The richer path does not compile here. EaDbWriter needs ISqlProcessor, ErrorCollector and a set of processor classes that the project lacks. MyUmlFacadeFactory.CreateFactory yields an IWeltaTroFactory that does not match the facade contracts the rest of the code expects. The ModelData in this build has no Connection property, so closing the connection by hand cannot work.

I could delete that wiring outright, but then nobody can see how the helper would plug into those components. Behind a conditional compilation symbol that is never defined, each excluded call sits next to the built one. A one-line comment names the missing dependency and the README entry. The default build sees exactly the current statements. The manual close block keeps its own try/catch. It nulls the connection and logs a debug message on success, and a warning with cleanConnectionString on failure. I should probably check that logger and cleanConnectionString are in scope at that point, even though that block never compiles.

Other call sites that build a store and a facade need the same treatment, with the same wording, so the README reference reads the same everywhere. A test should pin down that the default build compiles and that the helper still opens, converts, wraps and closes exactly as before. Nothing should depend on the symbol being defined.